ZXMLParser carries leftovers that make it harder to read: an empty public constructor on a MonoBehaviour that does nothing, and throwaway local names like `num` and `text` that hide what they hold. I want it tidied so the intent reads plainly, with no change in behaviour.

ZXMLParser derives from MonoBehaviour, so Unity creates it and the explicit empty public constructor adds nothing but noise. I'm dropping it. The compiler's implicit parameterless constructor still exists, so nothing that refers to it should break, though a quick search for `new ZXMLParser()` is still worth doing. In GetCount the local `num` holds the count from `_infoParser.GetCount()` when `_isReady` is true and `_infoParser` isn't null, and 0 otherwise. I'm renaming it `count`. In the parse-start method, `text` holds `_strXmlFileName.ToString()` and feeds the `string.IsNullOrEmpty` check, so `fileName` says what it is.

This is a rename pass apart from dropping the constructor. The guard conditions, the `_isReady = false` reset and the early `onParseDone` path all stay as they are. The same kind of tidying is going into Config and ZUtil alongside this. No new test is needed beyond confirming that GetCount still returns 0 before a parse and while one is running, and that an empty file name still takes the early callback path.